Garbage-drop handling in GameCommand still uses a bare 47000 for the simulated block size, names the starting column `random`, and casts block IDs from IntData to Int32 even though they are already ints. The same geometry numbers are scattered across other board classes too. Replace these literals with named shared values and drop the noise, so block geometry has one source of truth and the code reads clearly, with no change in behaviour.

In the GarbageDrops case, a column is chosen with Board.RandomForGeneratingBlocks.Next(0, Board.Width) and stored in a variable called `random`. The code then places one special block per IntData entry at x = newX * 47000, wraps newX to 0 at the board width, and moves newY up by 47000 whenever it comes back to the starting column. 47000 is the block size in sim units, and other classes repeat it, along with related literals such as 48000, 24000, 1000 and 23. I am replacing these with named values on Configuration. Here that means Configuration.BlockSizeSim, which has to equal 47000 so placement does not move. I am also renaming `random` to `firstColumn`, because the row-shift check compares against it and the new name states its purpose.

The BlockMove and BlockEmission cases cast IntData[0] and IntData[1] to Int32. IntData already holds ints, so the casts do nothing and I am dropping them. The ContainsKey guards stay as they are. The starting value -141000 looks like three block heights, but I am leaving it as a literal for now. The rewrap edge case (newX == firstColumn after wrapping) must behave exactly as before. A test should replay a seeded GarbageDrops command with more entries than Board.Width and check that every block's X/Y matches the old positions, including the row shift.